Notifications misbehave when one follows straight after another. When a notification times out and the next one appears during its close, the new one can be suppressed or treated as closing. A sound mute requested for a notification is also lost once the previous notification finishes hiding. Queued notifications should each show properly, and a mute should hold until it is explicitly lifted.

In Update, once m_timeElapsed reaches m_timeToStay, the notification calls Close() and only then sets m_closing = true. If Close can start showing the next queued notification on the same object, which the new ordering implies, that notification ends up marked as closing before it has been shown. It would then never reach Close through the timer. I set m_closing before calling Close(). The flag still prevents repeated Close calls while the dialog hides, and whatever Close sets up for the next notification is not overwritten afterwards.

OnHideComplete currently resets s_muteSound together with the static title, description and sprite. A mute requested by a caller can therefore vanish when any notification finishes hiding. I keep clearing the content but leave the mute flag to UnmuteSoundEffect. I still need to check that every caller that mutes also unmutes, so sound does not stay silent by accident. Tests should cover two notifications shown back to back, where the second stays visible for its full time and then closes. They should also check that the mute survives a hide and is lifted only by UnmuteSoundEffect.